The image page request model types RequestedHeight as an untyped object, unlike RequestedWidth. UseOverlay is a plain bool, so a request that says nothing about the overlay cannot be told apart from one that turns it off. Callers need a typed height and a way to leave the overlay choice unstated.

In GetImagePageDataModel, RequestedHeight is declared as object and read through GetValue<object>. RequestedWidth next to it is an int, so every consumer of the height has to cast or convert it. UseOverlay is a bool read with GetValue<bool>, which probably yields false when the key was never set. That erases the difference between "the caller said no" and "the caller said nothing". I am making the height a long read via GetValue<long>, and UseOverlay a bool? read via GetValue<bool?>, with a doc comment saying null means the request does not specify. I could keep the bool and add a separate "was set" flag, but that doubles the state and can drift out of sync. A nullable reads more plainly.

Other code has to follow. Anything that assigned or read RequestedHeight as object, and anything that used UseOverlay directly as a condition, now needs a cast or a default for null. Serialization and mapping code that fills these keys needs a look, since GetValue<long> may have to convert values stored as other numeric types. Tests should check that an unset UseOverlay reads as null and that explicit true and false round-trip. They should also check that a height set from an int or a string-parsed number comes back as the expected long.